The GUI permission levels are named inconsistently across the codec converters. The v1_10_1 converter still switches on `visibleToAll`, `hidden` and `urlControl_only`, which do not line up with the names the shared DSPLibrary `PermissionType` is moving to. Every converter should refer to the three levels by one set of names, so the project builds and each level keeps mapping to the same protocol value as before.

Today `toPermissionTypeBN` in the v1_10_1 converter maps `visibleToAll` to `everybody`, `hidden` to `nobody`, and `urlControl_only` to `guiOnly`. A comment explains that URL-control-only visibility is encoded as the GUI-only level. Other converters, such as v1_6_5, v1_8_5, v1_9_1, v1_12_1, v1_13_1 and v1_15_1, switch on `everybody`, `nobody` and `guiOnly`. The enum is settling on `Everybody`, `Nobody` and `GUIOnly`, so every converter has to use those names. I could add alias members to the enum so this file compiles unchanged, but that would keep two vocabularies alive for the same three levels. Renaming the cases is simpler. The protocol-side values and the order of the three mappings stay exactly as they are, so nothing on the wire changes.

While I'm in the file, I'll drop the `using` directives for `System.ServiceProcess`, `GeneralAllBuilds`, `Platform_v1_10_1` and `GlobalParameters_v1_10_1`. They look unused, but I still need to confirm the file builds without them. I'll keep the comment about URL-control-only, because it still explains why GUI-only is the target. A test should check that each of the three GUI levels produces the matching protocol enum in every converter version.